Gamepad panning works out on its own which camera is active, separately from the camera manager's own choice of current camera. If the two ever disagree, the pan step starts from the wrong camera's target and turn. Panning should follow whichever camera the manager considers current.

Right now GamepadInput asks CameraManager for the active camera type and picks StrategicCamera when it is STRATEGIC. Otherwise it picks OverviewCamera. It then builds the pan target from that camera's GetTargetPosition and Container rotation and sends PanTo. CameraManager already has GetCurrentCamera, which maps the current type to a camera, but it is private. So the gamepad repeats that mapping, and the copy can drift whenever the manager's mapping changes.

I will make GetCurrentCamera public and call it here. Its summary says it returns null for ACTION and any other type, so I fall back to OverviewCamera with a null-coalesce. The action camera sits over the overview and takes no pan, so this keeps the old result for ACTION. The comment should say so. For OVERVIEW and STRATEGIC the choice stays the same, assuming the manager's switch maps STRATEGIC to StrategicCamera, which I should confirm. A test should check that the pan target starts from the strategic camera in strategic view, and from the overview camera in both overview and action views.